Several save routines open a file writer and close it only at the end of the happy path. If writing throws, the error is swallowed, false is returned, and the file is left open and possibly locked. Every exit path should close the file.

In this file, two save methods create a StreamWriter on the given path inside a try block. The first writes a "Time [s]\tSpeed [rpm]\tPower[W]" header and then the series. The second writes the run-in rows and skips the extra stop slot at the end. The catch turns any failure into a false return, and one comment even expects an empty series to throw there. On that path nothing disposes the writer, so the handle stays open until finalization. Saving to the same file again could then fail.

I'll make each writer a using declaration so it is disposed when the try block exits, whether the exit is normal or through an exception. This is less churn than adding a finally block, and it keeps the current structure. Any explicit Close left in place is harmless before Dispose. The same pattern appears in the other save routines, whose comments about the writer staying open need updating. A test should force a throw partway through, for example with an empty series, and then check that the file can be reopened for writing.